The ShellExecute declaration for "ShellExecuteA" leaves it implicit how the parameters and working-directory strings are marshaled. They should be clearly passed as ANSI C strings, matching the ANSI entry point. The same fix is being made to the MCI declaration elsewhere, so launches pass exactly the strings the callers give.

Right now ShellExecute is declared against the ANSI alias with every string argument as a plain ByVal String. The interop layer therefore chooses the marshaling for lpParameters and lpDirectory on its own. These two are probably the arguments callers most often leave empty or Nothing, and the native side has to receive an ANSI pointer or NULL for them. I want that spelled out rather than left to defaults. The mciSendString declaration is getting the same treatment for its return-string argument. I'll attach MarshalAs(UnmanagedType.LPStr) to just these two parameters and leave hWnd, lpOperation, lpFile, nShowCmd and the Integer return as they are.

Unlike the MCI declaration, I'm writing the attribute without qualification here. So this file has to import System.Runtime.InteropServices, and I still need to check that it does.

A test should call ShellExecute with real parameters and a real directory, and again with Nothing or empty for both. In each case it should confirm the result is greater than 32, which the doc comment says means success.